A champion placed from the deck onto the map, or an enemy spawned, has no skills, even though its data lists them. So the hero icon's skill bar can't fire anything. Every hero and enemy should get the skills its data names, so that a charged skill can be fired from the icon.

Today the entity factory builds a hero and registers it, and builds an enemy and applies its traveled distance. In neither path does anything turn the entity's allSkillsDM into actual skill objects. The data describes skills, but at runtime the character carries none. The hero icon depends on an active skill, so tapping it does nothing. The right place to fix this is the factory, right after each entity is created successfully and before it is registered or moved. Both hero and enemy paths already yield break on failure, so I put the new step after that check. I'm adding one private static helper that takes an InteracterEntity and asks the SkillFactory singleton to build each SkillDM. Going through the factory, rather than building skills on the entity itself, keeps the skill's placement under the skills container in one place. I assume the first skill created becomes activeSkill, but I still need to check that in SkillFactory.

The list can be null for characters without skills, so the helper returns early in that case. It also skips null entries.

The test should put a deck champion with one manual, global, stun-all-enemies skill into a battle. It should check that the champion appears on the map's hero spot and walks where it is sent. Then it should check that its icon shows a full skill bar, and that clicking it freezes every enemy and empties the bar. For this, the test map needs a hero spot and a walkable navmesh, and the test UI needs an icon selector.